Extractor contract summaries always report empty input and output endpoints, with no schema path and never valid. This holds even when an extractor's descriptor declares workspace-relative JSON schemas for its input and output. Contract summaries should show the declared schema path for each endpoint and mark it valid when that file really exists inside the current workspace. That way the contracts, and probably downstream pipeline checks, reflect what extractors produce.

Right now, when the service builds each ExtractorContractSummary, it hardcodes both endpoints as ExtractorContractEndpointSummary(extractor.Id, "input"/"output", null, null, null, null, [], false). Whatever the descriptor declares is ignored. The descriptor record is gaining InputSchemaPath and OutputSchemaPath, so I can feed those in. I'll fetch _workspaceServices.CurrentWorkspace once before the loop and use a small static helper that builds each endpoint. The helper carries the declared path through and computes validity. I'm not reusing the existing ImplementationPathIsSafe/Exists flags, because those describe the implementation file, not the schemas.

Validity needs several checks to hold. There must be a workspace, and the path must be non-empty and not rooted. The path is resolved with workspace.GetAbsolutePath, the result must pass ContainsPath, so a "../" path cannot escape, and File.Exists must be true. If any check fails, valid is false but the raw path is still reported, so the user can see what was declared. The other endpoint fields stay null or empty for now. A test should pin a declared, present schema as valid, and probably a missing one and an escaping one as invalid. The preflight test already expects an extractor stage's output schema to match a queue input via schema confidence. That logic probably lives elsewhere and still needs a look.